When a player turns up in the player book, the server is never told that the player has been discovered. The player's detail page can still be loaded, but the discovery record is not kept. The client should report the discovery to the server and then show the player's current detail.

Right now the data controller can fetch a player's book detail with sendGetPlayerBookPlayerDetailDeta(id). It has no request that tells the server about a discovery. I'll add a coroutine that follows the pattern of the other senders. It builds the URL from serverUrl with user_id, player_id and discovery_flg, then runs sendRequestsToServer. Only when result == 1 does it chain into the existing detail fetch, so playerBookPlayerDetailData is filled the same way as before. Reusing the detail fetch avoids parsing a second response shape, and it means the detail reflects what the server holds after the update.

The endpoint path "PlayerBook/setPlayerDiscovery" and the flag value "1" have to match the server. The server path there probably needs checking. If the request fails, the detail data stays as it was. Callers still need to be wired in. A test should check the URL parameters and that the detail fetch happens only on success.